In the licensing admin cmdlets, the variable that holds the status an Sdklogic call returns is named `records`. It is only a status code, not a set of records, so the name misleads readers. The cmdlets should use a name that says what the value is. Behaviour must not change.

In the Get-LicFulfillments cmdlet, `Sdklogic.GetLicFulfillments` returns an `SDK.LicensingAdminStatus`. The actual fulfillments come back through the `out result` parameter. The code stores that status in `records`, then compares it to `LicensingAdminStatus.Success`, writes it into the failure verbose message, and passes it to `ReturnRecord.CreateRecord`. With `records` and `result` side by side, a reader can easily think `records` is the data being iterated. I'll rename it to `sdkStatus`, because that says it is the status the SDK returned.

This is a pure rename. The comparison, the verbose message text and the return value stay the same. The same `records` pattern appears in the other cmdlets (localized names, SA renewal option, usage details, install fulfillment, LAS inventory, entitlements, import license file). I'll rename it in all of them so the code reads consistently, and I'll probably search for any leftover uses. No new tests are needed beyond checking that everything still compiles and the existing cmdlet tests still pass.